Water test timestamps are parsed and formatted with "ss.sss", which repeats the seconds and never reads fractions of a second. A value like "…08:30:15.15" only parses because the digits happen to match the seconds, and any real millisecond value fails or is lost. Timestamps should round-trip with their true millisecond part.

The client parses each result's TimeStamp with DateTime.ParseExact using "yyyy-MM-dd HH:mm:ss.sss". In .NET, "s" is the seconds specifier, so the trailing ".sss" does not mean milliseconds. It asks for the seconds again. That is why the existing fixture string "2024-05-03 08:30:15.15" parses: the part after the dot repeats the 15 seconds. A genuine millisecond value such as ".250" would probably be rejected by ParseExact or conflict with the seconds field. The correct specifier is "fff", three digits of fraction, and I am switching the parse format to "yyyy-MM-dd HH:mm:ss.fff".

The tests have to follow. The panel test builds timestamps with when.ToString using the same broken pattern, which writes the seconds twice. I am changing it to "fff" as well. I am also giving `when` a 250 ms component, so the fraction differs from the seconds and the test would catch the old format again. The other fixture's literal "…15.15" becomes "…15.000", because ParseExact with "fff" needs exactly three fraction digits. The tests should confirm that parsing succeeds and that the stored Timestamp keeps the milliseconds.